The user management and marketplace user searches cannot use several sort orders that the service contract offers. Requests sorting management results by authorization, company, name, role or status, in either direction, fail with a NotSupportedException instead of returning sorted results. Marketplace searches fail the same way when sorted ascending or descending by buyer name, creation date, company name, maximum bid, modification date or price. Each of these orders should pass through to the search and come back unchanged. Unknown values should still be rejected loudly rather than silently falling back to a default sort.

The file holds hand-written converters between the transfer enums and the business enums for user search ordering. There are several overloads for the management ordering: contract to business, business to contract, and a nullable business to contract overload that handles null before its table. The marketplace ordering has a plain and a nullable contract-to-business converter. Each converter is a chain of equality checks, one per member, ending in `throw new NotSupportedException()`. The comments say this is deliberate: an unmapped value should fail loudly and never fall back to some other sort field. Today the tables stop at the older members such as `VersionDateASC` and `VersionDateDESC`. Any of the newer sort members reaches the throw, so a client that picks one of those orders gets an exception instead of results.

The cause is plain table drift. Members exist on both sides of each enum pair, but nobody added them to these converters. The fix is to add one branch per missing member to every overload. For management that covers `AuthorizationAlphabetically` and `AuthorizationReverseAlphabetically`, plus the Company, Name, Role and Status pairs. For marketplace it covers the Ascending and Descending pairs for BuyerName, CreationDate, MarketplaceUserCompanyName, MaxBidValue, ModificationDate and Price. Each branch maps a member to the member with the same name on the other side.

The code suggests shortcuts I don't want to take. One is casting through the underlying integer. Another is parsing by member name, or a generic name-based mapping. Any of these would remove the throw for everything at once. The integer cast silently depends on the two enums keeping the same ordinals. Name-based mapping would accept anything that happens to share a name. Both would undo the loud-failure behaviour the comments ask for. Explicit branches keep the rule that each member is mapped on purpose, and they match how the neighbouring converters are written.

On edge cases: null handling in the nullable overloads stays before the table, so it is unaffected. A value that is not in the table, such as an integer cast into the enum, still falls through to `NotSupportedException`. The order of the new checks does not matter because each is an exact equality test. I have to make sure every overload of a given pair gets the same set of branches. Otherwise a sort order would work in one direction and throw in the other.

Other converters need the same treatment, and the related mapping code for the changed-memberships ordering, the quarter enum and other search order values is being extended alongside. I still need to check whether the business-to-contract direction for the marketplace ordering covers these marketplace members anywhere. Without that, a business value could not be sent back to clients. I also need to confirm that every member I map is actually declared on both enums, or the build will tell me.

Tests should round-trip every new member through each overload, both contract to business and back where both directions exist. Each test should assert that the same-named member comes out. Further tests should pin that an out-of-range value cast into each enum still throws `NotSupportedException`. They should also check that the nullable overloads still handle null before reaching any table. A test that enumerates all defined members of each enum and converts them would catch the next missing branch before a client does.